The end-to-end job tests do not match how the Classic7s machine event raffle is meant to behave. The raffle should be won only by the third qualifying ticket, yet the current test expects a single spin at the qualifying bet to trigger the pre-bonus dialog with one ticket collected. The remote config's intervention for players past level 1 (job 63) also has no end-to-end coverage. The tests should confirm that the raffle waits for three tickets, and that a new player who levels up sees the intervention dialog in the lobby and gets its bonus credits.

The raffle test for job 61 opens the machine event info dialog and checks that the second bet option reads "1,000". It picks that bet, confirms `BetAmount` is 1000, clicks `SpinButton` once, and waits for `MachineEventPreBonusDialog` with `CollectedText` "1". After that it checks the win dialog and the 2000-credit payout. The raffle is supposed to be won by the third ticket, so this single-spin expectation is wrong. The test needs to collect three tickets and confirm that the raffle does not fire before then.

I will spin three times in a loop. Before each click I assert that no `MachineEventPreBonusDialog` is active, which catches a raffle firing too early. After each click I wait until no reel of `root.MainMachineView` is spinning and `IsBlockingUIActions()` is false, with a 60-second limit through `GameRun.RunUntil`. The wait has to be real. A click on `SpinButton` while reels are still moving or the UI is blocked would probably be ignored or do something other than start a new spin, and then fewer tickets would drop. I look up the `SimpleMachineRoot` once, before the loop. After three spins the pre-bonus dialog should show "3". The payout expectation of the credits plus 2000 stays as it is, and so does the final wait for `MainMachineEventBonusMachine` to go away. The comment above the test should describe the third-ticket rule.

Job 63 needs a new test. It starts in the lobby and first asserts that `ConfigManager.Instance.GetActiveIntervention()` returns null, so that the intervention only becomes active after the player passes level 1. Then it opens `Card_Classic7s` and waits until the `SimpleMachineRoot` exists and the spin button is shown. It runs for about two seconds so that any popups on entry get a chance to appear, and then calls `GameRun.CloseDialogs()`. Otherwise a leftover dialog could block the spin. One spin, with the same wait for the reels to stop, should take a new player past level 1. I assert `LevelNum >= 2` rather than an exact level, because the number of levels one spin grants depends on the XP config.

Back in the lobby through `BackButton`, I wait for `InterventionDialog` and check that its `BonusText` reads "25,000". I record the credits, click `InterventionOkButton`, and assert that the credits rose by exactly 25000 and that the dialog is gone. Both checks run immediately after the click, with no waiting. That only works if the payment and the dismissal happen synchronously in the click handler. That still needs a look. If either turns out to be deferred, those assertions should wrap in `Until`.

Taken together, the tests should pin down four things. The raffle stays silent through the first two tickets. The third ticket triggers it with the count shown as "3". The intervention is not active for a fresh player. Crossing level 1 brings up its dialog in the lobby with the configured bonus, and that bonus is paid exactly once on OK. No production code changes are planned here, only these job tests.